In the screen-region selector, the hint that follows the cursor leaves a stale copy behind when it jumps to another monitor. The old position is never repainted, so the leftover hint stays on the overlay. Only the hint at its current place should be visible.

In the mouse-move handling, I invalidate the selection rectangle inflated by Ui.S(40), and then I invalidate HintRect(). HintRect() is computed from the current cursor position, so it only covers where the hint is going. When the hint moves to another monitor, the spot it just left is outside both invalidated areas. Its old pixels are never repainted and it leaves a ghost behind. Repainting the new area alone is not enough. I need the previous area as well.

I'll keep the last hint rectangle in a field on RegionSelector. On each move I invalidate that stored rectangle, then recompute HintRect(), store it, and invalidate it again. I could invalidate the whole form instead, but that repaints the full overlay on every mouse move, and the code already tries hard to keep the invalidation local. On the first move the field is still an empty Rectangle, and invalidating that should be harmless. To test it, I'll move the cursor across a monitor boundary and check that the old hint location goes back to the dimmed background with no leftover text.